Several enums in the MB type definitions are missing names that other code uses for the same values. Examples are a "max" count for cluster categories, a "mother" entry for sections and base ids, a "none" base id, a platform count, and the lowest staff rank the staff view loops down to. There is also no index type that describes the order of the per-cluster parameter arrays. Separately, the special-platform security struct lives outside the `TPP.MB` namespace, so MB code cannot see it. The missing names should resolve to the existing values and the struct should move, with no change to any numeric value or memory layout.

Today `ClusterCategory` ends with `CLUSTER_CATEGORY_COUNT_MAX` and `CLUSTER_CATEGORY_INVALID = 255`. `PlatformId`, `BaseId`, `Section`, `StaffSectionRank` and `SecuritySoldierEquipRange` have the same shape: a sequential list, then a count or an invalid sentinel. The code that uses these enums, which is changing alongside this file, is written against other names. Some are count-style names such as `CLUSTER_CATEGORY_MAX`, `PLATFORM_ID_NUM` and `BASE_ID_FOB_MAX`. Others are role names, where the game logic thinks of `CLUSTER_CATEGORY_BASE_DEV` as the "special" cluster and `CLUSTER_CATEGORY_SPY` as the "spare" one, and treats `SECTION_WAIT` as the mother section. None of those names exist yet, so that code cannot compile.

I could rename the call sites to the names the enums already use. I'm adding aliases instead: enum members that are set equal to existing members. This keeps every numeric value the same, so anything serialized, marshalled or indexed by these bytes is unaffected. It also lets both spellings compile. For the cluster parameter arrays I'm adding a separate plain enum, `ClusterArrayIndex`, ordered command, combat, develop, special, support, spare, medical. Its doc comment says it follows the `ClusterCategory` order. That only holds if the categories I can't see between `COMMAND` and `SPY` are combat, develop, `BASE_DEV` and support in that order, so I'll check that before relying on it. I leave it at the default int type rather than byte because it is only meant as an array index.

Aliasing has consequences I need to keep in mind. `Enum.GetName` and `ToString` on an aliased value can return either name, so any logging or lookup keyed on enum names could change its output. A `switch` cannot have two case labels for, say, `BASE_ID_MOTHER` and `BASE_ID_MOTHER_BASE`, because they are the same constant. `STAFF_SECTION_RANK_WITH_COMMISSION` and `BLANK` both equal `STAFF_SECTION_RANK_INVALID`. `STAFF_SECTION_RANK_NOPLAN` equals `STAFF_SECTION_RANK_F`, and I'm documenting it as the bound where the staff view's descending byte loops stop. With a byte loop counter, the exact comparison against that bound matters: a loop that continues while the counter is greater than or equal to zero never ends, because a byte is never below zero. I also put the aliases after the `INVALID = 255` members. That is legal in C#, since an initialized member does not reset sequencing for the ones that have explicit values.

The alias name `MAIN` in `ClusterCategory` is unclear. It has no prefix, unlike its neighbours. I'm keeping it because the calling code needs it, but it is the most likely to clash with something during review.

Moving `SpecialPlatformParams` into `TPP.MB` is purely a namespace change. The explicit field offsets stay as they are: the uint at 0 and the seven byte counts at 4 through 10. Nothing about its size or packing should change. Any code that referred to it through the namespace it leaves will need its using directives or qualified names updated, and I should search for those.

A test should check that every alias equals its target, for example that `CLUSTER_CATEGORY_SPECIAL` equals `CLUSTER_CATEGORY_BASE_DEV`, `SECTION_MOTHER` equals `SECTION_WAIT`, and `BASE_ID_NONE` equals 255. It should check that each `ClusterArrayIndex` member's integer value matches the corresponding `ClusterCategory` value. It should also check that `Marshal.SizeOf` and `Marshal.OffsetOf` for `SpecialPlatformParams` are the same before and after the move.